Two local variables in this form do not follow the project's naming scheme. The foreground window handle in the activation timer handler is called `myHandle`. The issue link in `m_ShowLink` carries a `glst_` prefix, which reads like a global list when it is really a single local record. The names should follow the local-variable convention so readers are not misled about scope and kind. Behaviour must stay exactly the same.

In `e_TimerActivation_Tick`, the handle from `GetForegroundWindow` goes into `myHandle` and is compared against `this.Handle`. While the two differ and the interval is below 110, the interval is raised by one and `Activate` is called again. The name says nothing about what the handle is. Calling it `l_ForegroundWindow` states its meaning and uses the `l_` local prefix. In `m_ShowLink(Int64)`, the result of `SelectSingle<IssueLink>` is one `IssueLink`, not a collection, and it lives only inside the method. The `glst_` prefix therefore gets both scope and kind wrong. I'll rename it `lstr_IssueLink`, which marks it as a local record and drops the odd "Linked" ending. I'm only renaming, not restructuring: the retry logic, the ID-of-0 check and the call to the `m_ShowLink(IssueLink)` overload all stay as they are.

The risk with a rename is a leftover use of the old name. I still need to check the `else` branch and the rest of `m_ShowLink` for any reference to `glst_IssueLinked`, and the rest of the timer handler for `myHandle`. I also need to confirm that no field shares either new name, since a clash could shadow it. The compiler will catch missed uses. Beyond a clean build, a test should show that activation retries and link display behave as before. In particular, it should cover an ElvaNexID with no active link, which returns ID 0.